When someone types text containing an apostrophe into a text filter of the report preview, for example a good's name like O'Brien, the report does not find that good. The typed text is pasted straight into the report's SQL, so the apostrophe breaks the query. Text filters should take whatever is typed, literally, and the report should show the matching rows.

Today, when a filter is applied, the filter's value is substituted into BaseSQLQuery with MethodsReports.ReplaceWholeWord, the same way as for the other filter types. For a text box that means raw user text ends up between the template's quotes, as in '%@Name%'. A quote in that text closes the literal early, and the query fails or matches the wrong thing. Escaping quotes by hand would be fragile. I would rather send the typed text to the server as a real parameter. So for EFilterType.TextBoxType I store valueFilter in a queryParameters dictionary keyed by sqlParam. I clear that dictionary at the start of each filter build so that old values do not carry over. It then has to be passed to ExecuteReport and ExecuteReportPivot, whose signatures have to grow to accept it.

The catch is that templates often put the placeholder inside a quoted literal, where a server parameter would just be taken as text. I find each quoted literal, allowing doubled '' inside it. Where sqlParam appears in one, I split the literal around the placeholder and wrap the pieces in CONCAT, so '%@Name%' becomes CONCAT('%', @Name, '%'). Literals without the placeholder stay as they are. Since the matching is whole-word, a longer name such as @NameX is left alone. A test should type a name with an apostrophe into a text filter and check that the report shows that good.